Several printer test suites (Pnpdll, ActiveX, EleposV2, BemaHassar) each spell out the same invoice-with-returned-lines scenario step by step: header, two lines, two returns, partial close, and a final close paid 7.80. Keep the scenario itself as it is, but define it once so the suites cannot drift apart and a change to the scenario happens in one place.

Today the Pnpdll test builds the invoice inline. It calls EncabezadoFactura for "Ana Perez", adds Jugo at 16% (2.5 × 3.00) and Galleta at 8% (2 × 4.00), and returns 1.5 and 1 of them with DevuelveRenglon. It then calls CierreFacturaParcial and CierreFacturaFinal with 7.80 under payment "02". Every step is asserted true, and the final close is expected to return 1. The ActiveX, EleposV2 and BemaHassar tests repeat the same calls. Only two things vary: the caja string ("1" here, "7" in BemaHassar), which goes both to the header and to the final close, and the value the close is expected to return.

I'll move the sequence into one shared test helper. It takes the printer and the caja, asserts each step, and returns the result of CierreFacturaFinal. Each suite keeps its own expectation on that result, so ActiveX can still compare against its parameterized `cierre`. The driver-specific checks stay in each test unchanged, for example the PFrenglon lines and the Item_Fiscal diary entry here. The argument values have to stay identical, so the diary output the assertions expect does not change.